The Bezier evaluation in BezierUtil returns wrong positions whenever there are control points between the start and end points. Curves drift away from the true Bezier shape. It should match the standard Bernstein form for any number of points, so paths built on it are correct.

Right now each of the n points gets the factor (1 - rate) raised to n - i. But n points define a curve of degree n - 1, so the exponent is one too high. The intermediate points are also all scaled by n instead of by their binomial coefficient. For three points at rate 0.5, the middle point should weigh 0.5, but the current formula gives it 3 × 0.5 × 0.25. The weights then no longer sum to 1, and the curve shrinks toward the origin. I still need to check the start and end branches, since they probably use k and k1 as well. Their results depend on the corrected exponent.

I'm making the exponent n - 1 - i and weighting each middle point by C(n - 1, i). Unity has no built-in binomial, so I'll add a small helper. It uses the multiplicative form, dividing by j at each step, so the values stay small enough as floats for realistic point counts. When k is 0, the helper returns 1. Tests should check a quadratic at 0.5, which gives 0.25, 0.5 and 0.25 weights. They should also check a cubic, that both ends hit the first and last points, and that collinear, evenly spaced points stay on their line.